In the deck-building screen, the tech-count bar chart is off by one slot. A card with no tech never counts in slot 0, and a card with six or more techs can crash the tally. Separately, a card just added to the deck should appear first in the deck list, but it currently does not.

Today the tally does techNumList[techs.Length] += num, where techs comes from card.Tech.Split('|'). Split always returns at least one part, so an empty Tech lands in slot 1 rather than 0, while a card with n techs already lands in slot n. With enough separators the index runs past the six-slot list. The fix is to use slot 0 when card.Tech is null or empty, and otherwise Mathf.Min(techs.Length, 5). That caps six or more techs at slot 5, the same way costs of six or more share the last bar. I could drop empty parts from Split instead, but the explicit empty check is clearer, and a null Tech would throw before reaching Split anyway. A test should check that Tech "" goes to slot 0, "a" to slot 1, "a|b|c|d|e|f" to slot 5, and that no input throws.

For ordering, after currentCardsBackDic is replaced, I remove card.Cpid from currentCardsPidList and insert it at index 0 before InitCardsShowInPanel(false). That puts the added card first without leaving a duplicate. It is probably worth checking that the panel draws in currentCardsPidList order.